Several card forms build the day part of dates, both the YYYY-MM-DD "lastdate" shown in `redate` and the yyyymmdd value written to cards, with a bare `Day(...)` call. That name can resolve to something other than the Visual Basic day-of-month function. Every such date should reliably use the day of the month.

In this exchange form, the online-record path formats `Pcrs.Item("lastdate")` into `redate` as year, month and day, padding month and day to two digits with "00" and `Right`. The day part calls an unqualified `Day`. Within these partial form classes, that name probably collides with another member, an import or a type named `Day`. The call is then ambiguous or binds to the wrong thing. `Year` and `Month` are left unqualified, and they are expected to keep resolving as before.

I will spell out `Microsoft.VisualBasic.DateAndTime.Day` at each day-of-month call. Renaming whatever conflicts would be a wider change and is probably not this form's to make. The same bare `Day` appears in other forms: in `combocard` and `csocombocard`, in `csoposeater`'s `dd` and `redate`, and in `pospromo`'s `tmpStr_1`, `RefundCode` and `redate`. Those need the same qualification, so each form keeps its current padding and separators. A test should check that a date such as the 5th comes out as "05" in the dashed display and in the yyyymmdd value, and that a two-digit day is left unchanged.